When a page fails with an error that should be retried, the translator marks it RetryPending and counts it in the pending total. The queued file, though, is added to a list that nothing else uses and that this code never appears to create. So the retry either throws or is lost, and the run can end with a pending count that never drops. Queued files need to land in the same collection the translator fills and works through. The existing-output prompt handling should also use the current name of the existing-file action type.

Right now the catch path in the per-file routine handles a retryable failure in a few steps. In GUI mode it raises FileStarted with RetryPending. It then increments _pendingFileCount, sets sourceFile.Status to RetryPending and calls lstFilesToTranslate.Add(sourceFile). lstFilesToTranslate is a private field declared in this partial file. I see nothing here that assigns it. The constructor in the other part of FileTranslator creates a different list, _filesToTranslate. So the class has at least two file lists, and the retry goes into the one that is never created. Most likely that throws a NullReferenceException inside a catch block. Even if something did create it, the file would go into a list that the main loop probably never reads again.

The fix I want is a single list. I'll drop lstFilesToTranslate here and _filesToTranslate in the other part, and have the constructor create filesList instead. The retry then appends to filesList, and the comment above the retry block changes to name filesList. I still need to confirm that filesList is declared exactly once across the partial files, and that the loop which processes files reads from it, so that a file appended during the run is actually visited again. The other choice would be to keep _filesToTranslate as the one list and rename the use here to match. That would keep a name that may already be used in other places. One plain field name, set up in the constructor, is easier to follow, but I need to search for every remaining reference to both old names. That includes the unused _workState field, which I'm removing from the other part.

The existing-output handling compares _conflictAction against TranslationModels.FileConflictAction values. The field's declared type is changing to TranslationModels.ExistingFileAction, so every comparison in this routine has to change with it: YesToAll, No, Cancel and Skip. The logic stays the same. In command-line mode, SkipExistingFiles selects YesToAll, and otherwise No is selected. Any other value makes the GUI raise StatusChanged, and _conflictAction is read again after that event. I should check that the new type has these four members with the same meaning. The ElseIf branch for YesToAll, which logs Skipped on the console, must keep working the same way.

There are edge cases with the retry. In command-line mode no event is raised, but the file must still be queued. If a file fails a second time it would be appended again. I need to make sure the retry loop is bounded by _pendingFileCount or by the status, so it cannot grow without end. Appending to a list while a For Each runs over it would also throw, so I need to check how the loop walks filesList.

A test should force a retryable exception on one file and check several things: no NullReferenceException, the file appears in filesList with RetryPending, _pendingFileCount goes up by one, and the file is attempted again. A second test should cover the command-line path with SkipExistingFiles set and unset, to pin down the YesToAll and No behaviour under the renamed type.